The notification handler that opens windows in response to server events refers to most of its windows by bare numbers such as 2105, 2106, 2901, 1114, 6006, 5004, 5006, 1321 and 7302. Nobody reading a case can tell which window it opens without looking the number up, and a typo would silently open the wrong window or none. Please make these call sites refer to their windows by the project's existing named window identifiers, so the handler reads clearly and stays correct if ids are ever renumbered. What players see must not change.

The handler is a large switch on a notification type. Many cases end in a call to WindowManager.ShowWindow, WindowManager.IsOpen or WindowManager.HideWindow with a raw integer. The reward popup is the clearest example. Case 7 checks IsOpen(2105) before calling ShopModel.Instance.ShowNextGiftWindow. The quest tier cases, the championship rank reward and the two new battlepass cases (1104 and 1105) all show window 2105 with a Window_ChapterBoxGetRewardScript.Param. Only the Param type hints that 2105 is that window. Other cases have even less context. The first-summon case shows 2106. The Babylon Tower cases show 5004 and 5006. The month race open case shows 1321, the world boss reward case 6006, and the championship case 7302.

The literals themselves are not the bug. The problem is that the id is repeated across many places and carries no meaning, so a wrong digit looks as plausible as a right one. There is also a pairing issue. Case 7 opens the next gift window only when IsOpen says 2105 is not open. That check only works if it uses the same id as the cases that show 2105. In case 1202 the OK callback hides 1114, and that has to match the id just shown. With a single named identifier used on both sides of each pair, they cannot drift apart.

The codebase already has a WindowID type with members such as Window_ChapterBoxGetRewardScript, Window_HotSummonFirst, WindowID_Friend, WindowID_TwiceNotarize, WindowID_WorldBossReward, WindowID_BabylonTowerResultsScript, WindowID_BabylonTowerOpenScript, WindowID_MonthRaceOpen and Window_ChampionRank. I will use those members rather than adding local constants or a second mapping in this file. A local table would just copy the registry and could fall out of sync with it. The naming is mixed, some members starting with Window_ and some with WindowID_. I will use the members as they exist and not rename anything, since other code probably depends on those names.

I still need to check a few things. Each member's value must equal the literal it replaces, or the handler would quietly open different windows. I must check 2105 against Window_ChapterBoxGetRewardScript especially carefully, because it appears the most often. I also need to confirm that ShowWindow, IsOpen and HideWindow accept a WindowID member without a cast. That holds if WindowID holds integer constants. If it is an enum, the calls need an overload or a conversion. The Param objects and payloads stay exactly as they are; only the first argument changes.

Several calls keep their numeric ids, such as 5901, 1215 and 7412. I am not sure these have entries in WindowID yet, and guessing names would be worse than leaving them. They still need a look later, ideally by checking the registry for matching values. There is also one case with more than a window call: case 760 writes PlayerPrefs "SHOW_INVITE" after opening the friend window with type 1, and that line stays as it is.

Behaviour should not change, so a test should pin the mapping rather than new logic. For each touched case, I want to trigger the notification and assert that the window with the expected numeric id opens. The Param contents passed along, such as FromType, TitleText and DDropInfo, should match. For case 7, I want to check that ShowNextGiftWindow runs only when the reward window is closed. For case 1202, confirming the dialog should hide the same window that was shown.